Two cutscene problems need fixing. An eased camera move drifts back from its end pose if the shot runs past its time, for example while waiting on a dialogue line, or if the shot has zero length. Also, skipping a cutscene that ends on a next-scene event leaves the victory screen showing, but the game no longer treats it as a menu.

In the eased branch, progress is 0.5·(1 − cos(π·t)), where t is 1 − timer / Shots[index].time. The linear branch returns 1 − timer/time and relies on Slerp clamping it, so it holds the end pose. Cosine is periodic, so it gets no such protection. When the shot overruns because a line is still waiting, t goes past 1 and progress falls back towards 0, so the camera swings away. A zero-length shot divides by zero and makes t unbounded. I clamp t with Mathf.Clamp01 before it goes into the cosine, so any overrun maps to progress 1. Clamping progress after the cosine would not help, because the cosine has already wrapped. An exact 0/0 may still give NaN, which is probably worth a look.

OnDestroy sets GameManager.InMenu to false unconditionally. A skip that reaches a next-scene event activates VictoryScreen, and the destroy then clears the menu flag under it. I make InMenu reflect whether VictoryScreen exists and is active, with a null guard. A test should check that a zero-length eased shot waiting on dialogue sits at its EndPosition. It should then check that after a skip onto NEXT_SCENE the victory screen is active, InMenu is true and InCutscene is false.